The calibration wizard reports success even when the device rejects or fails a calibration command. Every trim and calibration method in the wizard ends by returning true, whatever happened on the bus. That covers the Command202 and Command203 helpers and the zero and gain calibrations for SV1 and SV2. So a failed zero or gain trim looks exactly like a good one. The operator moves on, believing the device is calibrated. These methods should return false when the device answers with an error, so the wizard can stop or warn.

Right now, DoCommand203, DoCommand202, DoZeroCalibrationSV1/SV2 and DoGainCalibrationSV1/SV2 each build a command and pass it to DoCommand with a repeat count of 1. Each then returns true unconditionally, so the bool return carries no information. The command object already holds the outcome in its Status, and Status has an IsError flag. The simplest fix is to return the negation of command.Status.IsError after DoCommand finishes. I'd rather not rework DoCommand to throw or to return a result itself. Callers already expect a bool from these methods, and reading the status the command carries keeps the change local. The same pattern appears in the Li24 wizard's trim and Command203 paths, and I'll apply it there too so both plugins behave alike.

There is one edge case. The zero and gain methods set _lastZeroValue or _lastGainValue before the status is checked, so a failed trim still updates the remembered value. I'm leaving that ordering as it is here, but it should get a look. It also needs checking that DoCommand fills in Status on timeouts and retries, and not only on device error responses. Otherwise a command that never got an answer might still read as success.

Callers that ignored the result, or relied on it always being true, need reviewing so a false return turns into a message or an abort. Tests should pin down that each method returns false when the command finishes with an error status, and true otherwise.